The enemy's mana counters for states 116 and 117 are wrong. The loss counter for state 117 never moves. The gain counter measures the room left after the gain instead of before it, so it undercounts. Both counters should record the mana the enemy actually gained or lost, because effects that depend on them misfire otherwise.

In the gain branch, the code adds Mathf.Clamp(damage, 0, mp_max - mp) to mpcount_enemy. As the existing comment says, mp has already increased at that point, so the headroom is counted against the new mp. I measure it against the mp before the gain instead, which is mp_max - mp + damage. A test can pin this down: set mp to mp_max - 1 with 117 active, gain 2, and expect the counter to read 1.

The loss branch runs before mp += damage. There damage is negative, so clamping it to a minimum of 0 always gives 0, and mpminuscount_enemy never changes. I clamp damage to the range -mp to 0 instead. Subtracting that raises the counter by the mana drained, capped at the mp left. The player side has the same 117 clamp and gets the same fix. Tests should check that mp 2 losing 1 counts 1, and that the player losing 5 with only 2 mp counts 2.